GetTablePropertyValue takes a rowIndex argument but ignores it. It always reads from the row the current property belongs to. Callers that ask for a value in a different table row silently get the wrong row's value. The method should read from the row the caller names.

Right now GetTablePropertyValue calls Table.GetProperty with this property's own RowIndex instead of the rowIndex parameter. The comment above it describes this as deliberate, keeping the lookup pinned to the property's own row. That makes the parameter pointless. Any caller passing another row gets data from the wrong row with no error, because the lookup still succeeds. The fix is to pass rowIndex through to Table.GetProperty and reword the comment to match. I'm not adding a fallback to RowIndex when rowIndex is empty, because that would bring back the silent wrong-row behavior. Callers that want their own row can pass RowIndex.

The part of the comment saying a null Table throws rather than being reported through result stays true. That isn't changing here. Existing callers probably need a look in case any of them relied on the parameter being ignored. A test should create two rows holding the same property name with different values. Calling from a property in row A with row B's index should return row B's value. An unknown row index should surface through result as a failure.